Some of our tests drive the phone, and driving the phone starts the Android app. The app can exist only once per process, so if the phone's tests run before the other test collections, those later tests run against an app that is already up and can behave differently. The phone's tests can also leave the process culture changed behind them. The phone's tests should always run after every other collection, and the culture settings should be back to what they were once those tests finish.

Today the nested Restore class in the phone's test fixture saves the platform services and a list of service-restoring actions. On Dispose it calls Phone.Reset, puts Device.PlatformServices back, and runs those actions. It does nothing about culture. The phone side probably sets the current or default thread culture while localizing, so later tests can inherit a foreign culture. I'll capture CurrentCulture, CurrentUICulture, DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture when Restore is built, and assign them back on Dispose. The two defaults are often null, and assigning null back is the correct restore, so no special case is needed.

Restore can't handle the app itself, because once the app has started in the process it can't be undone. The only fix is ordering. I'll add an assembly-level TestCollectionOrderer. It sorts collections with OrderBy on a key of 1 for the collection whose DisplayName is "Phone" and 0 for the rest, then materializes the result. OrderBy is stable, so the other collections keep their relative order. I still need to confirm two things: that the phone's collection is really named "Phone", and that the assembly name is "ZalmeLin.Tests". The attribute refers to the orderer by those strings, and a mismatch in either would fail quietly or change nothing.

A test should check that the culture values after Restore is disposed equal the values from before, including the null defaults. It should also check that the orderer puts a collection named "Phone" last while the others keep their order.